The water reflection shows the wrong part of the scene. Its look-at target comes from the camera's forward direction treated as a world point, so the mirrored view ignores where the camera actually stands. The reflection should follow the real camera view.

Right now the reflected camera's position is mirrored correctly: its height becomes 2h minus the camera's Y. The target, though, is taken straight from viewMatrix.Forward, which is a direction and not a point, and it is then mirrored as if it were a world position. That target sits near the origin no matter where the camera is, so once the camera moves away the reflected view points somewhere unrelated. There is a second issue: the Forward row of a view matrix is the inverse transform's basis, not the camera's world-space forward. So I use Matrix.Invert(viewMatrix).Forward and add it to Position, which gives a point one unit ahead of the camera. That point is mirrored the same way as the position.

I keep the existing ordering rule: viewMatrix must already be updated this frame. The up vector's cross product with viewMatrix.Right is unchanged, so I still need to check that it gives a sensible up for the new target. A test should pin down that a camera far from the origin looking level produces a reflected target one unit ahead of the reflected position, at the mirrored height.